The names used to identify device operations and file types are inconsistent and hard to read. Some are mixed case (Connect, Export), some carry cryptic prefixes (mfgLastCompletedStep, zLog), some are long sentences (LOADING_ELBOW_CORRECTION_ATTRIBUTES), and some say little about what they mean (Log, Logging, Setup, EC_FILE). Across the view models it is hard to tell which file is the export, which is the application log and which is a recording. I want one uppercase naming style for operations and file types, with names that state their purpose, used the same way in every handler.

Each operation handler in this view model follows the same pattern. It calls DeviceEvents.UpdateLogStartLocation with a DeviceOperation value before doing the work, and DeviceEvents.ExportDeviceEvent with the same value afterwards, so the exported event covers the log lines in between. The three connect handlers (ConnectDetect, ConnectSerial, ConnectUsb) use DeviceOperation.Connect. The last-completed-step write uses DeviceOperation.mfgLastCompletedStep, and export uses DeviceOperation.Export. The export wrapper passes FileTypeEnum.zLog both to ApplicationService.GetOutputFilename and to recordOperationsService.ReadAttributesFromDeviceAndWriteToExportFile.

The problem is naming. It has no effect on behaviour. The two enums have grown without a convention: PascalCase next to SCREAMING_CASE, a "mfg" prefix, a "z" prefix, and names like Log versus Logging versus Setup that give no hint of what they are for. In the other view models the same mix shows up: ReloadAttributes, InitAttributes, LOADING_ELBOW_CORRECTION_ATTRIBUTES, FIELD_CHARACTERIZE_WRITE_FROM_FILE, EC_FILE. I plan to rename the members outright to short uppercase names that say what they do. Operations become CONNECT, EXPORT, LAST_STEP_COMPLETE, RELOAD, INITIALIZE, ELBOW_LOAD, ELBOW_SAVE and the FIELD_CHAR_* family. File types become EXPORT_FILE, EXPORT_FILE_RELOAD, APPLICATION_LOG_FILE, RECORDING_FILE and ELBOW_EXPORT_FILE.

I could keep the old members as obsolete aliases pointing at the new ones. That would only extend the period in which two names mean the same thing, which is the confusion I am trying to remove. A straight rename lets the compiler find every use. In each handler, UpdateLogStartLocation and ExportDeviceEvent must be updated together. If only one of the pair changes, the start and end of an event would be tagged differently. The compiler will not catch that once both names exist, but with a clean rename it will.

I keep the handler logic as it is: the try blocks, the busy-state calls, and the order of the notify calls. This is a naming pass only.

Edge cases are mostly about places where the names escape the code. If DeviceEvents or any export writer records an operation by its ToString(), event files and anything that parses them will change text. The same applies if GetOutputFilename builds a file name or extension from the FileTypeEnum member name. I still need to check both. If either depends on the name, I have to keep the old string explicitly or accept the new one deliberately. I also need to check whether anything persists these enums as integers. Reordering members while renaming would shift those values, so I keep the declaration order. Other files also refer to these members, including the reload, elbow correction and field characterization view models and probably services I have not opened yet. They all have to move in the same change, or the build breaks.

For tests, a clean build is the first gate. Beyond that, I want checks that GetOutputFilename returns the same path for EXPORT_FILE as it did for the old export type. The same goes for the elbow export file, since a changed path would break reload and elbow load. The device event written for a connect, an export and a last-step write should carry the operation identifier that consumers expect. A simple test that runs a handler against a fake communication service and checks that both DeviceEvents calls receive the same operation would guard the pairing in future edits.